The status dropdown in the _Menu1 component cannot tell its choices apart. "In Process" and "Rejected" both submit the value "2", the same as an earlier option. So a filter or form built on this menu cannot distinguish those statuses. Each option should carry its own value.

In _Menu1's render tree, the select builds a series of option elements. The option at sequence 29 ("In Process") sets value "2" at sequence 30. The option at 33 ("Rejected") also sets "2" at 34. An earlier option, probably "Pending" or similar, already uses "2", so three labels collapse onto one value. This is a copy-paste slip. The fix is to number the later options in order, giving "In Process" "3" and "Rejected" "4". I am keeping the sequence numbers and markup untouched so the render tree's diffing stays stable.

The options before sequence 28 still need a look to confirm they hold "1" and "2" and nothing else, so the new values don't clash. Whatever consumes these values may expect particular codes and should be checked too. A test should render _Menu1 and assert that the select's option values are distinct, with "In Process" mapped to "3" and "Rejected" to "4".